When a child in the start household has a birthday and ages to a teen, the aging step falls back to a career outfit. The generated sims never get a career outfit, so aging does not complete properly. Generated sims should have every outfit category that aging relies on, so that a child can age up to a teen.

When a sim is generated, the code builds its everyday outfit from a cached key. It then creates the other outfit categories from a fixed list: Naked, Athletic, Formalwear, Sleepwear and Swimwear. Career is not in that list. The aging code falls back to the career outfit, so a sim built this way has nothing there for it to use. The birthday then probably fails or leaves the child at its old age. The simplest fix is to add OutfitCategories.Career to the same array, so it goes through the same generation loop as the others. I will also update the comment to say why it is there. Special-casing the aging path to skip the missing outfit would hide the gap and leave other callers exposed.

A test should boot the start, select Cleo, push the aging interaction, run an hour, and check that her age is Teen. It should restore the previously selected actor before checking her age. The other tests in that change, for pregnancy and the hunger timing, involve other files and do not depend on this list.